The Check Options 2 tests need to keep working now that the test helper runs every start on a single shared UI thread. The helper now asks a window again at the next tick when its answer is not ready, instead of letting the test wait. Today the tests spin Application.DoEvents inside the window's own handler, for up to 20 seconds, until the SP2 check finishes. Waiting inside the window's events like that is fragile. Separately, the test of SatisfyWU marking alters the shared SatisfyWU_Updates state and leaves it changed. Later tests in the same run then start from whatever that test left behind.

The Check Options 2 test helper starts MainProgram.Main through UI.Run and gives it a Sub that reacts to each window. For the Get_Check_Options2 window, it loops on Application.DoEvents for up to 20 seconds, waiting until Action_Text reads "Checking " & SP2 & " updates". Only then does it read Removed_NUM and the SystemReadiness counter, toggle ShowTotal, and cancel. That nested pump runs inside a timer tick on the UI thread. The UI module now keeps one long-lived STA thread and wants Answer as a Func(Of Form, Boolean). When Answer returns False, the window is left out of the Seen set and is offered again on the next tick. So instead of spinning, I can return False while the text is not yet the SP2 one, and return True once the window has been handled. The other branches, for ProgramStart and Get_Check_Options1, always return True. Without a timeout of my own, a check that never reaches SP2 leaves the window unanswered. Run would then have to give up on its own, which I should confirm in the new UI code.

The forms live on the shared UI thread and MainProgram.getop1 is created there as well. So each test class has to call UI.Ready in its constructor before touching anything. Otherwise the forms might be built on the xUnit thread. I'll add a constructor that does this, the same way OutputTests does.

Since the tests now share one process-wide program state through a persistent thread, leaks between tests matter more. SatisfyWUMarkKeepsOnlyTheNewestInternetExplorer already saves and restores PackInput and DataLines. But it probably changes MainProgram.SatisfyWU_Updates too, through the marking, and never restores it. I'll save that list alongside the others and put it back in the Finally block. The tests should keep asserting the same Removed and total counts as before.